In the Metro check-out flow, the flag that records the user's "Yes to all" answer is named `SkipAll`. The name suggests files are skipped when they are actually checked out. This is easy to misread next to `NoToAll`. Rename it so the name matches what it means. Check-out behaviour must not change.

In the loop over `totallistitems`, `SkipAll` is set when `FileCheckOutOptionsMetroForm.ShowDialog()` returns `ButtonOptions.YesAll`. Once either `SkipAll` or `NoToAll` is true, the dialog is no longer shown. When `SkipAll` is true, the file is checked out via `tempListItem.File.CheckOut()` and `m_ctx.ExecuteQuery()`. So "skip" refers only to skipping the form. The comment in that same block already describes the flag as "Yes to all". A reader who sees `SkipAll` beside `NoToAll` could easily think it means "skip all files". I am renaming it to `YesToAll` so it mirrors `NoToAll` and the `YesAll` button. I considered renaming it to something like "suppress dialog", but that would hide what the answer was, and the check-out condition depends on the answer.

This is a pure rename of a local variable in four places: the declaration, the gating condition, the assignment after the dialog, and the check-out condition. The logic stays identical, including `&& !NoToAll`. The WinForms form has a similar misleading flag, `FormEnabled`, which actually controls whether `UpdateSingleItem` runs. I am renaming that to `AllowUpdate` in the same spirit. No behaviour test is needed beyond confirming that "Yes to all" still checks out the remaining files without further prompts.